When descriptions are written into the item-has-description table, links from positions are stored with the element parent type. They cannot be told apart from element links. Position links need their own parent type so that anything reading the table back attaches each description to the right parent.

In both loops that fill itemHasDescrTable, ParentType is set to QCEnumExtensions.ParentTypeEnum.Element. One loop uses Element_ElementID as Parent_ItemID. The other uses Position_PositionID, and a comment there says position links are tagged like element links. Parent_ItemID then holds a position ID while ParentType claims an element. Any reader that resolves the parent by type would look up the wrong table, or collide with an element that has the same numeric ID.

I'll switch both loops to a DescriptionParent enum, using Element for element rows and Position for position rows, and drop the stale comment. Keeping the element assignment on the new enum rather than ParentTypeEnum means both writes use one enum. Whatever reads ParentType back probably needs a look, so it handles the Position value and matches the integers. A test should import an element description and a position description with the same numeric parent ID, then check that the two stored ParentType values differ and match the enum members.